The `classifiedAs()` accessors on the DOMAINMODEL entity wrappers, `Domainmodel_StateDefinition` among them, silently drop native errors. Other accessors raise them as managed exceptions. A failure should surface as an exception, so callers don't end up holding a set from a failed call.

Right now `Domainmodel_StateDefinition.classifiedAs()` calls `Domainmodel_StateDefinition_classifiedAs` through `DOMAINMODEL_GlobalsPINVOKE`. It wraps the result in a non-owning `OdDAI_SetOfOdDAIObjectId` and returns it. It never looks at `SWIGPendingException`, and the comment admits that other accessors do. Any exception the native side queues stays pending. It will probably surface later at an unrelated call, or never. The same gap is in every entity's `classifiedAs`, so I'm fixing all of them together.

The fix is the usual SWIG pattern: after the call, if `SWIGPendingException.Pending` is set, throw what `Retrieve()` returns. I'm adding that rather than some custom check, so these methods match the getters. Ownership stays `false`, and the lifetime note stays. The "does not check" sentence comes out of the comment. The comment says `sameAs` behaves the same way, so `sameAs` probably needs the same check and still needs a look. A test should make the native call fail and assert that the exception is thrown from `classifiedAs` itself, not from a later call.